The node reader that imports day, month and year values from XML converts each "Value" attribute by calling ToString() on a string that is already a string before handing it to XmlConvert.ToDouble. The call is noise that makes the import code look as if a type conversion were needed. Please clean it up so the parsing reads plainly, without changing how values are parsed.

Right now the three projections that build DayValueModel, MonthValueModel and YearValueModel each take xDayValue/xMonthValue/xYearValue.Attribute("Value").Value, call ToString() on it, and pass the result to XmlConvert.ToDouble. XAttribute.Value is already a string, so ToString() returns the same string. It adds a call and hints that some other type is involved. Dropping it gives the same value, and XmlConvert.ToDouble still parses with XML's culture-invariant rules. I'm not switching to double.Parse or an explicit (double) cast on the attribute. That would be a bigger change than this cleanup needs, and the current code already uses XmlConvert.ToDouble.

The edge cases are unchanged. A missing "Value" attribute still throws a NullReferenceException when .Value is read, before ToString() would ever run, so removing ToString() changes nothing there. Malformed numbers still make XmlConvert throw a FormatException. The TimeStamp handling through ImportParser.TryParseDateTimeAttributeValue stays as it is. A test should check that day, month and year values such as "1.5" and "-3E2" import to the same doubles as before.